The legend form keeps its combo box captions ("マーカー + 線", "マーカーのみ", "線のみ", "ペイント領域") in a field called `_detail`. That name is easy to confuse with the legend Detail object `_cdtl`, and it says nothing about the field's purpose. The field should have a name that plainly means "display text for the legend type". The form's behaviour must not change, so that readers and maintainers are not misled.

Today the form fills a DataTable with "Type" and "Id" columns. It does this by looping over `_detail`: each caption goes into "Type" and its index into "Id". `GetLDetailObject` later converts `cbxLType.SelectedValue` to an int and assigns it to `_cdtl.DType`. So the array is really the display text for the DType values 0 to 3, in that order. Calling it `_detail` next to a `CLegDetail` field named `_cdtl` suggests it holds detail data, which it doesn't. I'll rename it to `_dtypeText`, because that ties it to `DType` and to its role as text. The same kind of naming cleanup is being done elsewhere in the project, for example `title` becomes `value` in the registry getter and `txtMAIN` becomes `TTL_MAIN`.

This is a pure rename. The field declaration, the loop bound, and the row assignment all have to change. The comment in `GetLDetailObject` also names the array and needs updating, or it will point at something that no longer exists. The element order and contents stay exactly as they are, so the Id-to-DType mapping doesn't move. There's nothing new to test beyond confirming that the combo still lists the four types and that choosing one still sets `_cdtl.DType` to the matching index.